The outbound DNS capture paths for UDP and TCP port 53 are harder to read than they should be. A local success flag is set on the only path that reaches the tunnel forward, yet the forward is still guarded by it. The TCP path also handles a "flags not read" case that the flow type probably never produces. Both methods should state plainly what they do, with no change in behaviour.

Both interception methods take `_lock`, return false from inside the lock on every path that rejects the packet (stopped, over capacity and the like), and otherwise bump `_intercepted` and the NAT counters. Only then do they set `ok = true`. So by the time the code leaves the lock, `ok` is always true. The later `if (ok)` guard and `return ok` are dead weight, and they suggest that a failure can reach that point. I will drop the flag, call `_forwardToTunnel(payload)` unconditionally after the lock, and return true. I am keeping the forward outside the lock, because that is the point of the existing comment: the tunnel callback must not stall other packets.

In the TCP method, RST, SYN and FIN are read through `flow.Flags is { } f` patterns, with a comment saying Flags may be null. I need to confirm that `Flags` on the flow type is a non-nullable value. If it were nullable, the plain `(flow.Flags & TcpRst) != 0` would lift to null, and null != 0 evaluates true, so a flagless segment would suddenly look like RST+SYN+FIN. If it is already non-nullable, the pattern is always true, the comment is stale, and the plain masks are equivalent. Tests should check that behaviour is unchanged: a SYN opens a conversation entry, RST/FIN tear it down, data segments are forwarded and counted, and the stopped and rejected paths still return false without forwarding.